At startup the licence menu can be closed in ways other than pressing Continue, and the application then carries on as if Continue had been chosen. Closing it any other way should end the application, so the menu's outcome is respected.

Right now the startup code shows the licence menu through ViewManager.ShowDialog whenever LicenseAPI.License.Basic?.LicenseType is not Trial. It ignores the dialog's result, so closing the window behaves exactly like Continue. The comment already says a null Basic licence counts as not Trial. That case keeps showing the menu, and I want to keep it.

I will fold the result into the existing condition. If the menu is due and ShowDialog does not return true, I call ViewManager.ExitApplication(false). I am assuming ShowDialog returns true only for Continue, which is how I am describing it in the updated comment, and I still need to confirm that in the dialog itself. I pass false to ExitApplication, but I still need to check what that argument means. The call stays inside the existing try, so the catch below still handles any exceptions. Because of short-circuit evaluation, the dialog is never opened for a Trial licence, so that path does not change.

A test should pin three cases. When the dialog returns false, ExitApplication runs. When it returns true, it does not. With a Trial licence, the dialog is not shown at all.